Creating a Station from a short station name such as "rock", instead of a path to an XML file, does not work today. It should load the matching profile from the Radio folder, and a name with no profile should simply leave the fields empty instead of failing.

The constructor takes Path.GetDirectoryName(Filename) and always builds a DirectoryInfo from it to search for the file. For a bare name like "rock" that directory is an empty string, and DirectoryInfo rejects an empty path. So a short name fails before it reaches the branch that builds the profile path and calls QueryXml. I treat an empty parent path as "no direct match" by using an empty FileInfo array, so the code falls through to that branch. I could search the current directory instead, but a recursive search of the working folder could pick up unrelated files, and a bare name has no folder of its own to search.

That branch builds the profile path with "\\radio\\", while the folder is named "Radio". I match that casing, since on a case-sensitive file system the lowercase name would miss the folder. As the existing comment notes, the lookup only succeeds when the file is named after the station. When it is not, QueryXml does nothing and every field stays null, which is the result I want for an unknown name.

The test should create two profiles under Radio. Loading "rock" should return the Rock Radio name and method 5, so the right profile is picked. Loading "pop" should leave Name and Method null rather than throw.